The SQLite-backed goal store misbehaves when something goes wrong. If opening the database fails, the constructor swallows the error and leaves a half-made store, so later calls break in confusing ways. The draft and sending goal queries also run only when the caller reads them, outside the store's lock and error handling. Open failures should reach the caller, and queries should run under the lock.

Right now the constructor catches SQLiteException and just returns. The object then exists, but its connection was never set up. Later calls on it probably fail with something other than SQLiteException, which the per-method catches don't handle. The draft and sending goal methods return a Where/OrderBy query over databaseGoal.Table<Goal>() without running it. It only runs when the caller enumerates it. By then the lock is released and the try/catch has exited, so the lock protects nothing and the SQLiteException handler never sees query errors. The same pattern appears in the other stores (files, activities, emp cycles, caches), so I'm fixing them all the same way.

For the constructor, I'd rather rethrow than retry or leave the connection null. That way no broken store is made, and whoever constructs it next tries again. Callers that build this store need a look to make sure they can handle the exception. For the queries, I materialise them with ToList inside the try. Results keep the same filter and id ordering, but errors now reach the existing catch. Tests should check that a constructor failure propagates, and that a query error is handled inside the method, not at the caller's enumeration.